Several view classes still wire their ViewModelBinding, ViewModelUnbinding and Validating events to handlers named after some other class, for example IndicatorStateEditorView_* inside SeverityEditorView. This makes searches, stack traces and code reading misleading. Rename these handlers to match the class they live in. Behaviour should stay exactly the same; this is naming cleanup only.

In SeverityEditorView the constructor subscribes Validating, ViewModelBinding and ViewModelUnbinding to methods called IndicatorStateEditorView_Validating, IndicatorStateEditorView_ViewModelBinding and IndicatorStateEditorView_ViewModelUnbinding. They do the real work for this view. Validating skips the check for an unbound view and runs DetectChanges first. Binding registers a DxPropertyErrorManager and the one-way Visible/HasItem binding. Unbinding clears ControlBindings. The prefix doesn't match the class, so anyone grepping for SeverityEditorView handlers or reading a stack trace gets sent the wrong way. I can see the same mismatch elsewhere: the BookmarkPolicy severity editor, SeverityPageView (IndicatorStatesPageView_*), DbSchemaView (MappingsView_*), OpcClientActionDetailView (OpcClientEventDetailView_*), SendSmsActionDetailView (SendMailActionDetailView_*) and ExternalEventDetailView (OpcClientEventDetailView_*).

I'll rename each handler to ClassName_EventName and update its subscription in the constructor in the same edit, so the two stay in sync. The method bodies, doc comments and signatures stay as they are. These handlers are private, so nothing outside the class should reference them, but I still need to grep for the old names, including in designer files, before I call it done. I'm deliberately not switching to lambdas or overriding On* methods: a rename is the smallest behaviour-neutral step. No new test is needed. A build, plus a quick bind/unbind/validate smoke check on one view, is enough to confirm the wiring still fires.